The IP printer check on the settings page ignores the port that is entered. Users type "ip,port" but the check always tries port 9100, so a printer on any other port shows as offline even when it is reachable. The check should connect to the port the user actually gives, so that printers on non-default ports are reported correctly.

Today NewCheckIPPrint takes a JSON value like "127.0.0.1,9100", and going by the current test's own comment, it always probes port 9100 of the host, whatever port comes after the comma. So the port half of the input has no effect. I want the check to parse the port from that string and connect there. Other files need the parsing work and still need a look, for example how a missing or non-numeric port is handled.

The current test binds a listener on 9100 and quietly gives up if something already holds that port. That is fragile, and it would also pass against the old behaviour. I'll bind to port 0 so the OS picks a free port, read it back from LocalEndpoint, and pass it in the input string. Now the test proves the given port is used: only a connection to that port gets "已成功连接打印机", and 127.0.0.2 on the same port still gets "打印机不在线". Start no longer needs the SocketException fallback, so the null check in finally goes away too.